Several small extension helpers in BelraBex still throw NotImplementedException. These are IsNullOrEmpty on lists, IsInt on strings, the SQL-object getters for decimal and id, and SaveToFile for report bytes. Any caller that checks a list, tests whether a string is an integer, reads a database value, or keeps a generated report online for a user crashes. They need to work so that reports and data-reading screens function.

Right now every one of these extension methods just throws. The fix is mostly delegation to what already exists. IsNullOrEmpty can call SdlCache.ListIsNullOrEmpty, and the two SQL getters can call the matching DBUtils methods, so null and DBNull handling stays in one place. IsInt is int.TryParse with a discarded out value. That means null, empty, whitespace and out-of-range strings all give false, and that matches what callers probably expect. Writing these again by hand would only duplicate logic that the sibling files already lean on, such as DBUtils.SQLObjectGetId in the country and lookup loaders.

SaveToFile keeps the report on the web services rather than on local disk. That is unlike attachments, which go to a folder. It becomes async and posts the base64 bytes through CommunicationWrapper on the WebServices API. The query string carries the active venue, the user and the report name, and the name is escaped with Uri.EscapeDataString because report names can contain spaces or ampersands. The service keeps the newest file under each name. SdlCache.ActiveVenue must be set before this is called; whether it can be null still needs a look. The int result is ignored. Tests should pin IsInt on "12", "-3", "abc", "" and null; IsNullOrEmpty on null, empty and filled lists; and the escaped URL that SaveToFile builds.